The SMS sender device driver builds its protocol packets from bare numbers such as 6, 10, 12, 22, 70 and 240, with only the odd comment saying what they mean. That makes the flashing, settings, ID, status, reset, factory-reset, init and ping paths hard to read, and a wrong value is easy to slip in unnoticed. The shared command list that already exists for this protocol should be used for these names instead. What goes out on the wire must not change at all.

Every request this driver sends takes its command code as a bare number. Some are cast, as in `new BasePacket((byte)6)` for the flash clear or `(byte)240` for the ping. Others are assigned straight to the `Command` property, as with 10 for flash write and 68 for set-all-settings. The same goes for boot-loader restart (12), extended and plain ID (22), status (16), reset (32), factory state (34), initialization (36), single setting (64), get-all-settings (70) and clock set (72). Only a few of these have a comment saying what the number means. The rest you have to recognise by heart or look up in the protocol.

The fix is to use the named members of the existing `Command` type: `FLASH_TORLES`, `FLASH_IRAS`, `BOOT_LOADER`, `GET_SETTINGS_ALL`, `SET_SETTINGS_ALL`, `SET_SETTING`, `SET_DATETIME`, `ID_NEW`, `STATUS`, `RESET`, `GYARI_ALLAPOT`, `INICIALIZALAS` and `PING`. I could add local constants in this class, but that would just create a second list that can drift away from the shared one. Nothing else in the project needs to change for this. That means the packet constructors and the `Command` property must already accept these values as they are. I still need to check how `Command` is declared, whether as byte constants or as an enum with matching overloads. If it is an enum, a bare enum value could bind to a different constructor overload than the byte did, so I have to confirm which overload each call resolves to.

The main risk is a silent change on the wire. Each named value has to equal the literal it replaces: FLASH_TORLES = 6, FLASH_IRAS = 10, BOOT_LOADER = 12, ID_NEW = 22, STATUS = 16, RESET = 32, GYARI_ALLAPOT = 34, INICIALIZALAS = 36, SET_SETTING = 64, SET_SETTINGS_ALL = 68, GET_SETTINGS_ALL = 70, SET_DATETIME = 72 and PING = 240. I'll check each one against the definition rather than trust the name. A near-miss such as the two settings commands, 68 and 70, would still compile and only fail against a real device.

The second call to `ID_NEW` and the call to `PING` keep their extra parameter bytes, 69 and 0xAF, as literals. Those are arguments to the command, not command codes. Naming them would be a separate decision, and I'm not making it here.

A few things stay exactly as they are. The boot-loader restart is still sent through `_pd.Send` without waiting for a reply. The flash write still reuses one packet while the address advances. The extra timeouts on factory reset (+15000) and initialization (+12000) stay. `request.Address = DeviceAddress` on set-all-settings stays. The nearby comments that quote the numbers 12, 22 and 240 will still be true, because the values do not change. I'll leave them, since they help anyone matching the code against a protocol trace.

For testing, the thing to pin down is the bytes each builder produces. Serialize each request with `ToBytes()` before and after the change and compare them byte for byte. That covers the flash clear and write, boot loader, get and set all settings, single setting, clock set, plain and extended ID, status, reset, factory state, init and ping. Checking the command byte of each request against the expected number is the minimum. A full-frame comparison would also catch a different constructor overload being picked, for example one that changes where the address or data goes.